The MPx2 log view event classes produce compiler warnings and carry clutter. There are catch variables that are never used, temporary strings that are only returned, and culture objects that are never read. The clutter should go so the build is quieter and the code is easier to read, with output unchanged.

This file has a catch (Exception ex) block in the constructor that swallows decoding errors, and ex is never read, so the compiler warns about an unused variable. DecimalToText and I10ToText each declare s as string.Empty and immediately overwrite it before returning. GetEventDataLines builds a local array only to return it. I will drop the variable name from the catch but keep the empty catch. That way, a failed decode still falls through to the code after the catch exactly as before. I will return the formatted values and the array directly, keeping the "F0" and "F1" formats and the en-us culture, so the text stays the same.

The same patterns recur in the sibling event classes. They include empty try/catch blocks in constructors and CultureInfo objects that are never used, so those get the same cleanup. A test should confirm that the formatted output and the data lines are byte-for-byte identical.